Several local variables in the list-view control use throwaway names. `a` holds the horizontal offset of the edited column, and `temp` counts the trailing digits in the name comparer. Anyone reading the editor placement or the natural-sort comparison has to work out what these hold. They should get names that say what they mean, with no change in behaviour. The same renaming is being done across other files in the codebase.

In the method that positions the in-place editor, `a` sums the widths of every column whose index is below `this.column`, then takes a 2-pixel nudge so the editor lines up with the cell text. It then feeds into the editor's `Point` together with `rect.Left` and the list view's client offset. That is the left edge of the column, so `columnLeft` fits. In the string-to-string branch of the comparer, `temp` walks `stringX` from the end and counts digits until the first non-digit. Its value decides whether a suffix exists (`> 0`) and where the shared prefix ends (`posX = stringX.Length - temp`). The comment already calls this counting trailing digits, so `trailingDigits` matches it.

This is a pure rename, so arithmetic, bounds and conditions stay exactly as they are. I only need every use of each name replaced and no clash with another local in the same scope. `i`, `posX`, `rect` and `location` stay as they are because they already read clearly. I leave the Russian comment and the trailing whitespace on the declaration line alone to keep the change minimal. No test should change result. Existing behaviour is worth pinning anyway: the editor's location for a non-first column, and "Component 2" sorting before "Component 10".